When copying several selected albums to the portable device, tracks from earlier albums are copied again as each later album is processed, so they are duplicated and the copy takes longer. Separately, when the device lacks room, the "insufficient space" warning gives the required size as equal to the free space, so the user cannot see how much is missing before choosing Yes or No. The warning should state the true size of the selection next to the free space, and each selected track should be copied only once.

In the add-to-portable paths of this file, the code walks the selected album keys. For each one it looks up the album row with FindByAlbumID and appends that album's track IDs from GetTrackRows to trackKeyList. Nothing empties trackKeyList between albums. The per-album processing that follows reads the list, so the second album sees the first album's tracks again, the third sees both earlier albums, and so on. A single-album selection works fine, which is probably why this went unnoticed. The fix is to clear trackKeyList at the top of each album iteration, in both places where this loop appears. I still need to check that nothing after the outer loop expects the list to hold every track across all albums. From the per-album use it probably does not.

The space problem is an ordering mistake. In each of the three insufficient-space branches, _requiredSpace is set to diskInfo.Available first, and only then is the ShowMessageEventArgs built with ShowBytes(_requiredSpace) and ShowBytes(diskInfo.Available). So both numbers in _InsufficientSpaceMsg come out the same. The cap itself is still wanted. As the comment in the related file says, copying whole albums until the drive is full should end with the progress dialog at 100%, so _requiredSpace has to equal the available space afterwards.

I'll keep the cap but move it after the Invoke call. The format string and its arguments are evaluated when the event args are constructed, before the call is made. So whether Invoke with true blocks or returns early, the message already holds the uncapped value. Assigning right after the call still leaves _requiredSpace capped before the Yes handler runs its copy. One alternative is to keep a separate local for the display value, but that adds a variable where a reorder is enough. It would also leave the three branches, and the matching branches in the related portable-to-library file, out of step with each other. That related file gets the same reorder so both directions behave alike. Setting dialogMessage to false stays where it is.

There are some edge cases to keep in mind. If the requirement equals the free space exactly, the `>` comparison sends it down the normal path, and that does not change. In the first branch, the explanatory comment about the cap needs rewording so it no longer claims the message receives the capped value. If the user answers No, _requiredSpace stays capped, and that matches what happened before.

Tests should pin down two things. First, with two or more albums selected, each track ID reaches the copy exactly once, and the total matches the sum of the albums' tracks. Second, when the selection exceeds free space, the formatted warning contains the full required size and the free size as different values. After the prompt, _requiredSpace should equal diskInfo.Available, so the progress still finishes at 100%.